Logging a viewing from frmPlayer into AnalysisMaster needs to run through the business layer's general page-data entry point, using a SQL query route, and still show up on the AnimationList page. The full row should be stored: page name, standard, subject, chapter, topic, their display names, post date and duration. Callers that pass a query that is too short, or a name with no known route, should each get a distinct, readable error rather than some vague failure. This matters because the player's log feeds the AnimationList listing, and misrouted calls must be easy to diagnose.

At present a viewing reaches AnalysisMaster through a dedicated data-layer call, SaveAnalysisMaster on valdaZa, and an existing data-layer test checks that such a row appears in the AnimationList listing. That test only stores a handful of fields: page name, topic id and name, duration and post date. The player really logs more than that, and it should go through eBAL like other page saves. So the coverage belongs in the business-layer tests, built around SavePageData with a query produced by Comman.SetQuery in QueryFormat.SQL form.

eBAL already guards both SavePageData and ExcuteDataSet, and I want those guards pinned down before relying on the query route. A very short query name such as "table" or "query1" should fail with "Define Query Properly: Query Length is not proper". A longer name that matches no route, such as "sqlspAnalysisMaster" or plain "AnalysisMaster", should fail with the bare "Define Query Properly". Both entry points should behave the same, so I check each message through each. These checks pass null parameters on purpose: they should be refused before any parameter handling.

For the routed case I copy the shipped BackUp.db into the program folder, point an eBAL at it through the existing EBalOn helper, and send the full insert, which names eleven columns, with matching EAL parameters. The string fields other than Duration are typed as EntityDataType.String. The save should report "1", meaning one affected row. I keep the literal SQL the player uses, including its odd spacing, so the test follows the real call rather than a cleaned-up copy.

Then I read the row back through valdaZa.ExecuteGrid with PageName "AnimationList" and require exactly one row. The fresh copy of BackUp.db is expected to start with no viewings, which the old test relied on too. StandardId comes back from SQLite as a long, so the expected value is 8L, not 8. I compare PageName, StandardId, TopicName and Duration. PostDate uses DateTime.Now, so it is not a stable value to compare.

With this in place the old data-layer test is redundant, and I remove it. Whether SaveAnalysisMaster itself can go, and whether frmPlayer still calls it, needs a look across the project before I delete anything. The new test needs System.Data, System.IO and System.Linq imports for DataRow, File.Copy and Cast/Single.